When Balancer is started with -l DAQDriver, it still launches the simulator's DAQ server (DAQConsoleServer.exe) instead of the real controller's driver. The DAQDriver layer should start the driver program, with the program's path configurable like the simulator's, so runs against real hardware work.

Today the DAQ start-up builds its process path from AppDomain.CurrentDomain.BaseDirectory and Properties.Settings.Default.DAQProcessPath, whichever DAQ layer the command line names. The default for that setting is DAQConsoleServer.exe, so DAQDriver and DAQSim both end up starting the simulator server. I could repurpose DAQProcessPath, but that would make the simulator path unreachable with DAQSim. A second user-scoped setting, DAQDriverProcessPath with default DAQDriver.exe, keeps both layers configurable. The start-up code then picks DAQProcessPath for DAQSim and the new setting otherwise. That branch is only reached once layer None has already returned.

Because the path goes through Path.Combine, a full path in the setting replaces the base directory, and a bare name resolves beside Balancer.exe. The setting's doc comment should say this. The settings designer file and probably app.config need the new entry so its default persists. A test should check that DAQSim resolves to DAQConsoleServer.exe, that DAQDriver resolves to DAQDriver.exe beside the executable, and that an absolute override is used unchanged.